The quest tests never check what happens when a player tries a quest without enough energy. Doing a quest should show the energy dialog with the player's energy against their cap, offer no close button, close on OK, and send no quest request. This needs a test that pins it down.

The quest tests in this class cover the paths where quests run, but nothing checks the refusal path when energy is short. If it broke, nobody would notice: a quest request could still go to the server, or the dialog could hang around. I want to load past the tutorial with Energy and EnergyCap both at 0 and open the first hub. Then I tap DoQuestButtonTapped on the hub HUD and find the rCommonDialogWithImage that appears. Its imageDataLabel should read "0/0". Setting both values to zero makes the label predictable and makes sure any quest is above the cap.

I expect the dialog's close button to be inactive, probably because the hub passes no close callback. That is worth asserting so the dialog doesn't offer a close that does nothing. After tapping CommonDialogButtonTapped and running one frame, the dialog should be gone. The server requests should contain nothing starting with "GET job/do_job/". The test ends with AssertNoException, like the others.